Pressing the notify-broadcast action while not broadcasting currently gives no feedback. The notification payload is never built, yet the send to the server still goes ahead. Users should instead be told to start broadcasting first, and no empty notification request should go out.

In the "#NotifyBroadcast#" branch, serverMethod is set to "InvokeNotification", but jsonToSend is only built inside the IsBroadCasting check. When the user is not broadcasting, that branch does nothing else. Execution then falls through to the Client.IsConnected check and calls SendToServer with a jsonToSend that is probably still null. So the server gets a meaningless call, and the user gets no message.

I'll add an else branch that throws an Exception with the text "Start broadcasting to notify." This stops the send and carries a readable reason. The surrounding method probably catches exceptions and shows the message, maybe through DisplayInAppToastMessage, but that still needs a look. If nothing catches it, the exception would escape an async handler.

The existing comment about jsonToSend staying null needs updating to match. A test should check that calling this path with IsBroadCasting false never reaches SendToServer and shows the message. With IsBroadCasting true, the notification should still be sent as before.